After an instant ResetCircle, the circle looks empty. The next increment still counts the steps that came before the reset and jumps past them, so the fill no longer matches the progress it should show. Every reset, instant or animated, should return the target to zero.

The component keeps a target value, nextValue, apart from the drawn fillAmount, so an interrupted animation step still counts. Each increment adds to nextValue and starts ChangeValue toward it. ResetCircle stops the running routine. In the animated branch it sets nextValue to 0 and animates to zero. In the instant branch it sets circleImage.fillAmount to 0 and never touches nextValue. After an instant reset the image is empty but the target keeps its old total. The next increment then animates from empty straight to that stale total plus the step.

The fix is to zero nextValue once, before the instant/animated branch, so both paths share it. I also update the comment near the increment, which now wrongly says only a non-instant reset clears the target. A test should do a few increments, an instant reset, then one more increment, and check that the fill settles at a single step, not at the old total plus the step.